On the Device Information tab, pressing Update Info sometimes reads the wrong device type. After a profile is added or deleted, the hidden name list for the other type changes, and the next update can read that type's device instead of the one shown on the tab. Update Info should always read the device type currently shown.

Right now lstInfoDeviceName_SelectedIndexChanged resets the info labels and sets DeviceIndex from lstInfoDeviceName.GetIndex(eventSender). That is the control-array index of whichever combo raised the event. The update button then switches on DeviceIndex: 0 reads the scanner, 1 reads the scale, and any other value leaves the labels reset. The assumption was that only the visible combo ever changes selection. That does not hold, because deleting or adding a profile also changes the hidden combo of the other type. Its SelectedIndexChanged fires, and DeviceIndex now points at the hidden type. So with the scanner shown, the scale is read.

The fix is to take DeviceIndex from lstInfoDeviceType.SelectedIndex, which is the type the user actually sees. I can keep the handler and the label reset as they are. I considered ignoring events from combos that are not visible, but that depends on visibility state, so I prefer to read the shown type directly. I will update the comment in the update handler to match. A test should show the scanner type, set lstInfoDeviceName(1).SelectedIndex to stand in for a change to the hidden scale list, click btnUpdateInfo, and assert that the scanner's name and description are displayed.